The page color and texture code no longer compiles on the current Unity version, and the page-building code elsewhere fails too. Both read a page's renderer through the old shortcut property on the GameObject, and newer Unity no longer offers it. The project needs to build again with page tinting, texture swapping and color reset working exactly as they do now.

This class reaches the page's material through PageObject.renderer in several places. The initializer reads `_SubTexColor` into mOriginColor. The fade step in the update path writes tNextColor. The texture setter assigns `_SubTex`. The immediate-set branch runs when mChangeColorTimer is zero or negative. ResetColor writes mOriginColor back. Newer Unity drops the cached component shortcuts, so every one of these accesses fails to compile. The fix at each site is GetComponent<Renderer>() on PageObject. I keep `.material` as it is, so each page still gets its own material instance and tinting one page never touches the others. I could cache the Renderer in a field instead. That would cost fewer lookups during the per-frame fade, but it would also change when the component is resolved. A direct, behavior-preserving replacement is the narrower step, and caching can come later.

The page-construction code that sets `_SubTexColor` on the sharedMaterial needs the same treatment. Other files probably use the shortcuts too, including for other components, and still need a look. There is one edge case. If PageObject has no Renderer, GetComponent returns null and the call fails, the same as the old property would. A test should check that ResetColor restores the color captured at initialization, and that a nonpositive timer sets the color immediately.